The timing code for the live chart tick in the LiveCharts code uses the unclear local names tsNow and tfNow for the timestamps taken after the data update and after pruning. The names should say which step each timestamp marks, so the duration math is easy to read and check. Measured behavior must not change.

Right now the tick stamps dtNow at the start, then takes tsNow just before computing the prune cutoff, and tfNow once Prune returns. tsLiveChartDataUpdate is tsNow minus dtNow, and tsLiveChartPrune is tfNow minus tsNow. The "ts" prefix suggests a TimeSpan even though tsNow is a DateTime, and that clashes with the real TimeSpan fields tsLiveChartDataUpdate and tsLiveChartPrune. "tf" has no clear meaning. A reader can easily mix up which interval each subtraction covers.

I'm renaming them to dtUpdateDone and dtPruneDone. The dt prefix matches dtNow and dtOldestAllowed, and each name says which phase has just ended. That is better than something like tsStart or tsEnd, which would still hide the phase. This is a local rename only. The order of the Now calls, the cutoff taken from dtNow, and the max-duration comparisons all stay as they are, so no other code needs to change. The behavior a test could pin down is unchanged: a console line appears only when a new maximum is reached.